When day files are split into the verified folder with a configured file extension other than .txt (for example CSV output), re-running the split for days that already have a hashed file goes wrong. The lookup for an existing hashed file for a day always searches for ".txt", so a CSV day file is never found. The old copy is not cleared, and writing the new hashed copy can then fail. The split needs to honour the configured extension whenever it looks for earlier hashed files, so that repeated runs over changed data rewrite each day cleanly.

In each of the three day loops, the code builds a search pattern of the form FILECODE_DIST_yyyyMMdd_*.txt and passes it to diP.GetFiles to find an earlier hashed copy for that day. Later in the same method, the source and destination names are built with "." + FILEEXTENSION, and File.Move moves the fresh day file to its hashed name. That means the lookup and the write disagree whenever FILEEXTENSION is not txt. For CSV distributors the search returns nothing, so the earlier copy stays in place. Nothing is deleted before the move, which the comment already warns about: File.Move fails if the target exists.

The fix is to build the search pattern from FILEEXTENSION in all three places, the same way source and destination are built. Only the extension part changes, so the name prefix and wildcard stay as they are. I also drop the comment next to File.Move that explained the dependency on the search extension. The remaining note about File.Move failing on an existing target still holds. The comment about only the first match being deleted also stays accurate, and I don't touch that behaviour here. Case deserves a thought: the tests use .TXT and .CSV. Windows file matching ignores case, so deriving the pattern from the configured extension should be fine.

A test should split the same data twice and check that the second run rewrites a changed day rather than failing or leaving stale output. The related test does this: it updates one sale's quantity and expects the new value in IN_7_20240405. It also adds a second row to the CSV day IN_8_20240405 and checks that the hash matches the file's lines joined together. The helper now reads the file line by line, which keeps the hash check consistent for files with several lines.